The program-start test harness cannot start the program with charts present. The environment only sets a charts folder (the program folder's Data) on Windows CE, so tests on the desktop start with no charts. The chart tests therefore build their own data manager host and drive the chart manager directly, not the real program. We want a test to be able to start the program against a folder of chart files. Charts should then load at start-up and in the Load/Unload Charts window just as they do for users.

Right now the ProgramStart constructor saves PELROZO_DATA and points it at a fresh temporary folder. It then builds the ApplicationEnvironment and shows frmMain. Nothing gives the DataManager a charts path off Windows CE, because only the environment's Windows CE branch sets it. The chart test works around this with its own IDataManagerHost that runs queued work at once and polls with a sleep loop. That tests the pieces, not the program's start. I want the constructor to take an optional charts folder and, when one is given, apply it after Build() and before the form is created. Callers that pass nothing keep today's behaviour. Changing the environment's platform branch just for tests would be the wrong place for this. Instead I set the private chartsTerrainPath field on the DataManager by reflection. I then invoke ChartManager's private ReadChartMetadata so the charts in that folder are read, as the environment's construction would do. Finally I set LoadAllChartsOnStartup to the inverse of AutoChartLoadingAvailable, which is probably the same rule the Windows CE path applies; I should check that it really is.

The reflection names are brittle, so a rename would surface as a null field or method at test time. I need to look at that rather than assume it is fine. The chart test then changes to start from ProgramStart with the folder. It should pin down that the chart in the FIR of the last map position loads exactly once. It should also pin down that Load and Unload in Load/Unload Charts bring the other chart in once and take it out, and that a chart produced after the licence's data eligibility date is refused with a message. It drives the window through the StartMenuItem helper in HostTests, which becomes internal for this.